Clean up compiler warnings and needless locals in the web service mail code. Both catch blocks assign a Common.Logging instance to a variable that is never read, and sendMail carries a flag that never changes from true. The behaviour must stay the same, and the code should read clearly and build without unused-variable noise.

In the two catch blocks that handle the "vergessenes PWD senden" failures, the code does `Common.Logging newLog = new Common.Logging(...)` and never touches `newLog` again. The constructor call is what matters, because it probably writes the log entry as a side effect. So I keep the `new` expression as a bare statement and drop the assignment. I must not remove the call itself, since that would silently stop error logging. `SendErrorMail(this,e)` and `return false` stay where they are. In `sendMail`, `bSend` starts as true and is never assigned again. The catch already returns false on its own path, so the final `return bSend` can simply become `return true`. That also removes the local.

The same kind of tidying fits the other service files, where a comparison result goes into a bool local that is returned straight away, for example `LimitReached` and `blnRetVal`. There I return the expression directly, and the comparison stays exactly `>=`. No signatures change, so callers need no review. A test should check that `sendMail` still returns true on success and false when sending throws. It should also check that a thrown exception in the password paths still produces a log entry and an error mail.